In NewCopertoOrderViewModel, the local variable that holds the default coperto product is misspelled "proroduct". It makes the code harder to read and search. Rename it to the correct spelling without changing any behaviour of the coperto setup.

When the view model initialises, it takes the default coperto for the table's section from `_loginSession.Coperto.DefaultCoperto`, matching on `NavigationParameter.TableSectionId`. It then looks up the product with `FindCoperto(defaultCoperto.ProductId)`. If the product is found, it wraps it in an `ObservableCopertoItem` flagged `Default = true` and adds that to `AvailableCopertoItems`. Otherwise it falls through to the else branch. The local holding that product is spelled "proroduct", which is just a typo.

I only rename the local to `product` in its three uses: the declaration, the null check and the constructor argument. The variable is scoped to this block, so nothing outside it depends on the name, and the logic, the null handling and the else path stay exactly as they are. No test needs to change. The existing behaviour (a default item is added only when the product exists) should still hold, and a compile would confirm no reference was missed.